Several local variable names in the option selector's preview and parameter-binding code say the opposite of, or something other than, what they hold. The camera check result is called "invalid" even though a true result means the camera is valid and the preview runs. The view-derived export name and a looked-up parameter have unclear names. Rename these so the code reads correctly, without any change in behaviour.

In the preview routine the result of Utils.IsCameraValid is stored in bInvalid, and then `if (bInvalid)` shows the note, hides the error text and goes on to run the export. The comment just above says plainly that a true result lets the preview run, so the name is backwards. Anyone reading the branch would expect it to handle the failure path, and that is a trap for the next edit. I rename it to bValid and keep the condition as it is. Flipping the logic instead would break the preview. Next, `_fileName` sits beside `fileName`, the 8-character prefix that goes into `Path.Combine`, and the two are easy to mix up. It holds what ImageExportOptions.GetFileName returns for the view, so viewFileName says what it is. In the parameter-state method, `prot` is an unclear abbreviation for the result of fi.LookupParameter. The method treats it purely as a parameter (the null check and IsReadOnly), so I call it param.

These are all locals, so I only need to update their uses within the same methods. I should still search the rest of each method for any other reads of bInvalid, _fileName or prot that I have not accounted for. The only guard is that behaviour does not change. Loading the image from the combined prefix and view name, and disabling the buttons when a parameter is missing or read-only, should work exactly as before. A manual check of the preview with a valid camera and with an invalid one is probably enough.